When the backup agent's cluster group uses an IPv6 address resource, the agent's IP, network and mask come out missing. Only IPv4 "IP Address" resources are recognised today. IPv6-addressed virtual clients should be detected too, with their address, network and prefix length reported. That way moving such a client, for example to a new var directory, keeps its address.

The loop over the group's resources reads each one's "Type". It only acts when the type equals "IP Address". In that case it pulls Address, Network and SubnetMask from the PrivateProperties object into clusterGroupAgent, then breaks. An IPv6 resource reports the type "IPv6 Address", so it is skipped. BackupAgentIP, SelectedClusterNetwork and BackupAgentMask then never get filled from it. IPv6 resources also have no SubnetMask; the mask is carried as PrefixLength. That value is probably numeric rather than a string, so the existing (string) cast would likely throw.

I'll accept both type names and choose the mask property name based on the type. I'll read the mask with ToString() instead of a cast, so a numeric prefix length works and the IPv4 string path is unchanged. This is simpler than a second, nearly identical branch. A null still maps to NotAvailableStringConst. A test should create a client with an IPv6 address and prefix 64, move its var directory, and check that the address survives and cid.bin lands in the new location.